The SDK tests call ZallaNo.Init again in the constructor for every test, but the SDK keeps a single instance per process. Later inits are not a clean fresh start, so the install-and-heartbeat test passes or fails by run order. Each test should start from one real init. The init test should check the install report, the heartbeat interval and the package sent.

Right now the test class constructor starts the backend, calls ZallaNo.Init("com.test.sdk") and pumps frames until a line containing "Request online, response" shows up. xUnit builds a new instance per test, so that runs before every test. Because the SDK keeps one instance per process, only the first of those inits really behaves like a fresh start. The install test then pokes the singleton through ThemselvesHarmony.DisappointedPoliteness().OfLanding() and pumps again for the tracking-install response. So it is not observing init itself, and what it sees depends on which test ran first. The static Log list is not used in any of the code I'm touching here, and I'll check the rest of the file before dropping it.

I'll run Init exactly once and keep its output in a static s_InitLog, with later constructors returning early. The online and install requests may finish in either order. So after pumping for the online response I check whether a tracking-install response is already in the log, and if not I pump for it and append. I'll match with StartsWith rather than Contains so a Request-params line that mentions the same text can't end the wait early. The renamed test then only asserts on the captured log: tracking-install with resultCode 200, the online response with interval 120, and a Request-params line carrying package com.test.sdk. That replaces the call to the unclear ItselfTrainee accessor.